In the story VFX level, obstacles do not spawn fairly. Only the first three spawn points are ever set up, so any further ones stay at the world origin. The random pick favours the first spawn point and the first effect, because it can land one past the end and then wraps to zero. Each spawn point and each effect should have an even chance. The same one should never come up twice in a row. Every configured spawn point should be used at its real position.

In Start, spawnLocationVectors is sized to spawnLocations.Length, but only indices 0, 1 and 2 get filled. That breaks in two ways. Fewer than three transforms throws, and more than three leaves the extra vectors at the origin. A loop over the whole array copies every position and removes the hidden need for at least three. The explicit Vector3 construction can stay as it is.

In Update, Random.Range with integers excludes the upper bound, so Range(0, spawnLocations.Length + 1) can return Length itself. The overflow check then turns it into 0, so index 0 gets two chances to be drawn. The same flaw is in the randomVFX pick against spawnObjects.Length. I could keep the wide range and handle Length as a special case, but the range itself is the bug. Passing Length as the exclusive bound gives a uniform draw.

The repeat bump and the wrap to 0 still work with the corrected range. A draw equal to the last index moves forward by one, and stepping past the end goes to 0. With two or more entries that never lands on the previous index again. With only one entry the bump wraps back to 0, so it repeats, and that cannot be avoided. I'll rewrite the comments to state the new behaviour.

The story VFX test will now run on a fixed seed so its obstacle layout is repeatable. The test helper that reaches After_Menu needs an optional seed for that. The trigger counting in VFX_Control_Story is also being narrowed to players entering for the first time. A test should check that the level finishes with the expected ranking.